Across the IODD parser library, many methods assign a value to a local variable and then return that variable on the very next line, with nothing in between. Examples are the variable lookups that build a VariableDto_1_0_1, the datatype dictionary lookup, getVariables, and getAdditionalDeviceIds. The extra locals add noise, carry misleading names such as lVariableDto_1_0 for a 1.0.1 object, and get flagged by static analysis. We want these methods to return their values directly, with exactly the same results and behaviour, so the code is shorter and the analyzer warnings go away.

Right now several lookup methods in this service follow the same pattern. They construct a new VariableDto_1_0_1 from either mStdDirectParameterRef or an entry in mVariablen, store it in a local, and return that local. The datatype lookup does the same with an entry from mDatatypeDictionary. getVariables stores the result of getVariableList(false) in lVariableList first. getAdditionalDeviceIds creates an empty List<string> in lDeviceIds and returns it. None of these locals is read twice, changed, or logged, so each one only forwards a value. Some are also misnamed, since lVariableDto_1_0 holds a 1_0_1 object. This is the "assign then return" pattern that code analyzers report.

The fix is to return the expression itself in each of these spots. I am not taking the broader path of renaming locals or merging the repeated mStdDirectParameterRef checks into a helper. That would change the shape of the logic in a pure cleanup. The goal is a one-to-one swap that reviewers can check at a glance. I keep lVariableT where it is the argument to a constructor, because it is a real intermediate value. The same cleanup applies to other files in the library: the JSON update helper returns myJObject.content directly, the device DTO factories return the new IoddDeviceDto_1_1 and IoddDeviceDto_1_0_1 instances directly, and getKeyList returns the new list built from ioddCacheMap.Keys. There are probably more elsewhere that still need a look.

Behaviour has to stay identical. ContainsKey followed by the indexer still decides whether null is returned, so missing keys still give null. Each call still creates a new VariableDto_1_0_1 and a new empty list, so callers that change the returned list still cannot affect later calls. getVariables still ignores its withProcessDataOut parameter and passes false. That odd behaviour exists today, and this cleanup leaves it alone rather than hiding it. Evaluation order is unchanged because each expression was already evaluated just before the return.

Existing tests should pass without any change. If coverage is thin, useful checks are these: a variable lookup by an unknown id returns null, a lookup by the std direct parameter id returns a DTO for that parameter, getAdditionalDeviceIds returns a fresh empty list on each call, and getVariables returns the same contents as getVariableList(false).